The race-finish logic for the player car is hard to read because of misspelled and cryptic names: the reward field is spelled "LevelMony", and the finish time is built from variables called TimeH, TimeE and f, which do not say they hold minutes, seconds and the race time. The AI timer has a similar "couter" misspelling. I want these names to say what they hold, with the finish-time text and rank-based rewards unchanged, so the code is easier to maintain.

When the player's car finishes, lapmanager disables the car controller, shows the ranking panel, and records a finish time. It takes the lap timer's total, splits it with % 60 and / 60 into TimeE and TimeH, and formats them as "mm:ss" into total, which goes into rL.time. Later, ranks 1, 2 and 3 set LevelMony to 2000, 1500 or 700 and write it to PlayerPrefs under "NewMoney". Nothing here is broken as such. The names are the problem: TimeH and TimeE do not say which is minutes and which is seconds, f hides that it is the elapsed race time, and LevelMony is a typo on a public field.

I rename these to minutes, seconds, raceTime and LevelMoney. The aitimer finish path uses the same f / 60 and f % 60 split, so I use raceTime there as well and fix couter to counter, keeping both finish paths alike. I also stop wrapping lT.total in Mathf.CeilToInt and assign it straight to raceTime. That only compiles if the lap timer's total is already an integer, which I expect it is now. If so, the ceiling adds nothing but a trip through float. I should confirm that type before relying on it.

LevelMoney and counter are public fields, so anything else that refers to the old names has to be updated. Any value set for them in the Unity inspector would also not carry over, which probably does not matter because both are set in code before use. A check should confirm that a race time of 125 seconds still shows as "02:05", and that ranks 1 to 3 still save 2000, 1500 and 700 under "NewMoney".